When a second context arrives under a mark that is already in use and its bind is refused, with or without the reconnect flag, the manager should drop only the newcomer. Today the existing context sharing that mark vanishes from the map, losing track of a live connection.

In NetContextManager, WantToRemoveNetContext queues the context and then removes whatever entry in NetContextMap sits under its mark. When a bind is refused because "a" is already held, that call takes out the old context "a" rather than the refused one, so GetNetContext("a") probably no longer finds it. The successful reconnect path only works because it calls AddNetContext on the old context again right after. I'll make the removal conditional: only remove the entry when GetNetContext for that mark returns this very context. Once the old entry survives, that re-add in the reconnect branch would probably collide with the existing key, so it has to go.

The existing test should also try a refused bind with the reconnect flag set. It should check that bound is null, that the wait-remove list holds the refused contexts in order, and that GetNetContext("a") still returns the same old instance.